The columns view for DB tables throws a null reference error when no DBH is associated with the table. The delete-column check and the field-editability check should handle a missing DBH and keep working normally, instead of crashing the view.

Two checks in this columns repository read Dbh.IsXMLSource without checking Dbh first. The first decides whether column deletion is allowed. It returns false for an XML-sourced DBH and true otherwise, after an earlier guard that can also return false. The second decides whether the current Fld can be edited, and blocks NodeId and ParentId when the source is XML. When Dbh is null, both checks throw. Dbh is probably null when the table has no DBH attached or before one is loaded.

I add a null check before reading IsXMLSource in each spot. A null Dbh then counts as "not XML source", so deletion falls through to true and the NodeId/ParentId restriction does not apply. I choose this over returning false when Dbh is null because the XML rule is the only reason these checks look at Dbh, and without a DBH there is no XML source to protect. Any other Dbh dereferences in the file still need a look. Tests should cover a null Dbh in both checks: no exception, and the same result as a non-XML DBH. They should also confirm that the XML-source behaviour does not change.